The world tests' pick-ups are not built the way the level's real pick-ups are. The test helper uses a generic zoned object with a 3-unit zone placed a step in front of Katya, so she never actually walks up to anything. Pick-up tests should use the same body and zone as the game's pick-ups. Katya should walk to the item, facing it, and then get the prompt. Only then do the tests show that pick-ups really work in play.

Right now the Pickup<T> helper calls Zoned<T>(position, 3f) and activates the result. That gives an item whose zone shape has nothing to do with what Program builds for the start's pick-ups. The dossier and ammo tests drop the item at (0, 0.2, 1), right in front of Katya, and then just run a few frames. The test never checks the real 1.4 m step-in distance that the PickupZone comment describes. So I'll have the helper build the item the way the level does. It gets a tagged "InteractableObject" with a PhotonView, a small BoxCollider (0.3 × 0.1 × 0.2) and the component, and then goes through Program.PickupZone. That method has to become public for this. The item is positioned and activated afterwards, so the zone exists before it turns on.

Since the zone is now realistic, the tests place items at (2, 0.2, 2) and use WalkUp. WalkUp currently only moves the CharacterController, so her facing is left from earlier steps. I'll rotate her toward the point first (y flattened) so the prompt logic sees her facing the item. That matters if the trigger cares about direction, which it probably does, given the slanted-walk agent test. The tests should assert that the item is the current prompt sender, that the prompt text is right, and that E picks it up. The pager test should also walk back and retrieve the pager.